The helper that records recent SQL statements for debugging is called `Mtool`, with an entry type `Msql` and a list `mssql`. None of these names says what the thing does. Callers across the report, query, dynamic-table and export services read as if they use a generic tool. The helper and its entry type should have names that plainly say "SQL log", so the code reads clearly wherever it is used. Behaviour must stay exactly the same.

Today the helper's `Write(api, sql, data)` checks `DbSet:SqlLog` in the configuration. When that value is "1", it adds an entry to a static list with the API label, the SQL text, the serialized input and a timestamp. Once the list holds more than 10 entries it drops the oldest. In this file it is called three times, right before each `SqlQuery`: once as "print1" for the header query and twice as "print2" for the detail queries. The only problem is naming. `Mtool`, `Msql` and `mssql` hide the purpose. I want the class named `SqlLog`, the entry type `SqlLogEntry`, and the list `Entries` (a public static field, so it follows PascalCase). I considered keeping `Mtool` and only renaming the list, but then call sites would still read as a vague tool. A full rename of all three is cleaner.

This is a rename, so every reference has to move together. That includes the calls here and in the query, dynamic-table and export services, plus the debug controller that returns the list and resets it after the cache is cleared. I still need to search the rest of the solution for any remaining `Mtool` or `Msql` use. The labels passed in, the config key and the 10-entry cap stay unchanged. A test should pin down that, with the flag on, writes still appear in `SqlLog.Entries` and the list never grows past 10. With the flag off, nothing should be recorded.